Two client message contracts in this file no longer match what the server sends. One is the contract that already carries the `is_open` flag; the other already carries `talent_level`. The server now sends more on both:

- On the first: a time at which limited free access ends, and a list of rune colours.
- On the second: a universal game id, the score added in the new rank system, and per-match rank figures for kill-and-assist, deaths, damage dealt, damage taken and healing.

Today the client keeps these values as unknown fields but cannot read them, so screens that need them show nothing. The contracts should expose them, with "not sent" kept distinct from zero.

Every optional scalar in these contracts follows one pattern. A nullable backing field sits behind a public property whose getter falls back to `default`. A `...Specified` flag reports whether the value was ever set; setting it to true stores the current default, and setting it to false clears the value. Private `ShouldSerialize...` and `Reset...` methods let protobuf-net skip unset members when writing. Repeated fields are a readonly `List<T>` with only a getter. The summary comments on the extension object say that fields the contract has no member for are kept and written back. So the new server fields are not lost today, but no code can reach them by name.

The cause is simply that the schema has grown on the server side and these contracts were not regenerated to match. I could read the missing tags through the protobuf-net extension API instead. That would scatter tag numbers through gameplay code, lose the typed properties, and break the moment anyone regenerates the contract. Adding real members in the same shape as `is_open` and `talent_level` keeps the contracts consistent. It also keeps code that already uses the `...Specified` convention working the same way.

The details that matter are the tag numbers and the wire types, because a wrong one silently misreads data:
- On the first contract, the free-access end time is a `uint` on tag 9, and the rune colour list is a repeated `PbRune2Color` on tag 13.
- On the second, the universal id is a `ulong` on tag 11 and the added rank score is an `int` on tag 12.
- The five rank statistics are `int` on tags 100 through 104. The jump to 100 is deliberate in the schema, and gaps between tags are harmless.

All scalars use `DataFormat.TwosComplement`, which is a plain varint and not ZigZag. That only agrees with the server if it declares these as int32, uint32 and uint64, not the sint types; I want to confirm that against the schema. The added score is the field most likely to be negative. A negative int32 in plain varint takes ten bytes on the wire but decodes correctly as long as both sides agree.

For the list I use `DataFormat.Default`, like the other repeated message fields. Messages are never packed, so nothing more is needed there. Once the new members exist, those tags no longer land in the extension object, and they are written from the members instead. Any tag that still has no member keeps round-tripping through the extension object as before.

Beyond this file, `PbRune2Color` has to exist in the `proto` namespace with its own contract, and I still need to check that. Other contracts in the project are being brought up to date at the same time in the same style. Examples include the novice guide data gaining weak guides and a sub id, the daily mission redeem response gaining its ret, slot, conf id and items, and a Lua-side reward gaining an effect id. Callers that should show the new values will need a look, but that is separate from making them readable.

Tests should cover the following:
- A message serialised with each new field decodes to the same value.
- Each new field's `...Specified` flag reads false when the field is absent and true when it is present, even when the value is zero.
- A negative added score decodes correctly.
- A `ulong` id above the `long` range decodes correctly.
- Several rune colour entries come back in order.
- A payload carrying a tag these contracts still do not know survives a decode and re-encode unchanged.